When a BCF file is imported, a markup on an element in a linked model comes back wrong. If the linked element's number matches a host element, the markup is tied to the host element. Its pin also lands at the element's position inside the link rather than where the link places it in the host. Linked elements should come back from their link, pinned where the link places them.

Right now, when I collect IFC GUIDs to look up, I skip any component whose `AuthoringToolId` resolves through `HostElement(doc, ...)`. The idea was that a hit in the host means the element lives there. But element ids are only unique within one document. A duct in a linked annex can share its number with a wall in the host. In that case the host lookup succeeds, the GUID is never searched, and the markup attaches to the wrong element. So I'll add every non-empty `IfcGuid` to `wanted` and let the GUID search decide. A GUID identifies the element across documents, while an id does not. I still need to check that the search that fills `found` covers link documents and fills in `LinkInstanceId`.

The second problem is the position. `found.Centre` comes from the element's bounding box in its own document. For a linked element that puts it in link coordinates. When `LinkInstanceId` is non-zero, I'll look up the `RevitLinkInstance` and map the centre through `GetTotalTransform().OfPoint`. If the instance can't be found, I'll keep the untransformed centre rather than drop the position. Host elements are unchanged.

A test should build an annex whose duct's id collides with a host element, link it with a translation of 100 in X, and import a markup that references the duct. It should assert that the element id and link id come back as the duct's and the link's, and that the position is (101, 1, 1), not the bounding-box centre inside the annex.